The controls in KCollect.Controls no longer build against the current JalmeTro.MobileForms library. Each one uses its own names for hardware buttons and scan results: EXIT/SYNC/SAVE here, Cancel/Back/Accept, Exit/Delete/Ok, or cfgButtonEscape elsewhere, and ScanStatus.OK, Success or DISCARD_SCANNING for scan results. The library now offers one set of names. The login screen, and the other controls, should use it so the application compiles again. Exit, opening sync, confirming and the scan-login behaviour must stay exactly as they are today.

The login control works as follows today. ButtonPressed maps EXIT to Exit(). SYNC pushes "syncControl" with a MenuContext whose Parameter is "InitialImport". SAVE moves focus from the user box to the password box, and login is checked only from the password box. ScanEvent and InitStatus return DISCARD_SCANNING when the ScanLoginEnabled setting is off and PROCESS_SCANNING otherwise. InitControl and the two places that build a login context use a bare Context. None of these enum members match what the library's ControlButton and ScanStatus now provide. The same problem shows up in the sync control, the workflow control and the find-list control, so this is a project-wide migration, not a local fix.

The library's buttons are Back, Action1 and Next, so I map by role. Exit becomes Back, the secondary action (sync) becomes Action1, and confirm/save becomes Next. I use the same mapping in the sibling controls so the physical keys mean the same thing on every screen. For scanning, the library has only enabled and disabled. DISCARD_SCANNING becomes disabled and PROCESS_SCANNING becomes enabled, and the ScanLoginEnabled condition stays as it is. I could add a shared helper for the status, but that would change more than the rename needs. The two branches are simple enough to leave inline.

Context is probably ambiguous now with another type that is in scope. I could add a using alias, but writing JalmeTro.MobileForms.Common.Context at the signature and at both places that build a login context makes the intended type clear, and it matches how the other controls change. One edge case needs care. ScanEvent returns a status based only on ScanLoginEnabled, whether or not a user matched, and the rename must not change that. The remaining controls that are not part of this set still need a look for old enum names and for ActivationCondition members.

Tests should pin down the following. Back calls Exit. Action1 pushes syncControl with "InitialImport". Next in the user box only moves focus. ScanEvent and InitStatus return disabled when ScanLoginEnabled is false and enabled when it is true, for both a matching scan and a non-matching one.